The SQL Server error tests check single failing statements but never check what a duplicate-key error does to the rest of a batch. We need a test that confirms a 2627 violation aborts only its own statement and later statements still run, so batch error semantics stay as expected.

The test already asserts error numbers 208, 2627 and 207 from single statements through SqlError. None of these checks show what happens to the statements that come after an error in the same batch. SQL Server treats a primary-key violation as a statement-level error, not a batch abort. Code that sends several inserts in one batch probably depends on that, so I want it pinned down rather than assumed.

I plan to create a small table, SKDup1234, with an int primary key on SqlServerFixture.Rep. I will run one batch that inserts 1, inserts 1 again, then inserts 2. The test asserts that the error surfaced is 2627, then counts the rows with Scalar and expects 2. A count of 2 shows the third insert ran after the failure. I use an odd table name to avoid clashes. I still need to check whether the fixture drops it between runs, because a rerun would otherwise fail on Create Table.